Writes to the meter fail silently today. If the meter is unplugged or refuses a write, Reset Datalogger still says the device was reset. The datalogger Update likewise does not report the failure. Export can fail outright when the first-record time cannot be read. Users are told things happened when they did not. Refused writes should be reported as write failures, and a failed Update should show the update-failed message. Export should still open its dialog, starting from the current time. The tests should cover these cases with the meter gone, plus a datalogger item list that changes to include an unknown item ID.

Right now every RTU_Write result is thrown away. btn_ResetDL_Click shows Datalog.Info.ResetDeviceInfo no matter what. The sync-time write leaves the box checked after a refusal. The update path's own comment says Update_Result turns false only for exceptions outside the inner tries, so a meter that refuses each write still counts as a successful update. On Export, the six registers from 4174 go straight into a DateTime inside Invoke. A null reply or out-of-range values throws there, and the dialog probably never opens.

I want one small helper that checks the returned code with HRESULTS.Succeeded and shows Info.WriteFailed under the error title. Each write site then decides what to do with the result. Reset shows its success message only when the write took. Sync unchecks its box. Write_SysParam returns before the disconnect and reconnect. I prefer this to wrapping each call in more try/catch, because these failures come back as a return code, not an exception. For Export, I catch the DateTime construction so First_Time stays at the current time and the dialog still opens. The update path has to report failure when its writes are refused, and that logic still needs a careful look.

The tests should pin down three failure cases, each with the meter disposed. Update should show exactly Datalog.Info.UpdateFailed. A second Reset click should show Info.WriteFailed instead of the success text. A second Export should open a new DatalogExportDialog, not the one already used, with startPicker within a minute of now. I also want a list-rebuild case. Writing 1 into register 4180 and 999 into 4181 makes the list change, so I wait until the first entry is no longer "1. V_a". Then I check that all 24 entries are back and the second reads "2. Error ID". This confirms the list is rebuilt whole, and that an item ID past the table's end probably renders as "Error ID" rather than throwing.